The wrapper code that forwards calls to the remote service uses inconsistent, numbered local names in its retry paths, and one method stores a result in a throwaway variable before returning it. This makes near-identical blocks harder to read and compare. The cleanup should leave behaviour unchanged.

In the GenerarRMT wrapper, the try block casts pDataIN to Object[], calls com.GenerarRMT, stores the value in a local result, and then returns it. That local adds nothing, so I return the call's value directly. In the EjecutarSQL wrapper, the CommunicationException and TimeoutException handlers both call InicializaServer and then repeat the call. They do the same thing, but one uses arrObj1/objs1 and the other uses arrObj2/objs2. The suffixes make the two handlers look different when they are not.

Each catch block is its own scope, so in both handlers I can use the plain names arrObj and objs, with arrObj matching the name the GenerarRMT try block uses, without any conflict. Both handlers still assign pDataOUT from the out parameter and return result. This is a rename only: the cast, the call, the out parameters and the return value stay exactly as they are. I am not pulling the duplicated retry into a shared helper, because that would change structure, and I want this to stay a pure readability pass. A test only needs to confirm that the retry paths still fill pDataOUT and pStError and return the service's integer.